The local MCP server on port 3001 answers any request, whatever page it comes from and whatever name was used to reach it. It should reject requests from pages on other sites, or with a Host that is not this machine. Tools that send no Origin must keep working.

Right now ReadHttpRequestAsync only looks at Content-Length, and the request tuple carries just Method, Path and Body. So the handler never sees Origin or Host, and it routes purely by method and path. I'll also capture those two headers and check them before routing, so a foreign caller gets 403 rather than 404. The 403 body will be a JSON-RPC error with code -32600. Uri.IsLoopback is better than a hand-written list of names because it accepts localhost and loopback IPs on any port. Host has no scheme, so I prefix "http://" before parsing it. A missing header passes, because non-browser MCP clients send no Origin.

The test helper Post needs optional origin and host arguments, which means switching to an HttpRequestMessage sent with Http.Send. The test should pin three cases: an Origin of localhost:6274 gets 200, an Origin of example.com gets 403, and a Host of example.com:3001 gets 403.